In the stage select, swiping to a chapter that can be bought shows the wrong lock badge. Buying a chapter also takes five stars more than it should: with 200 stars and a 150-star chapter, the player should end with 50. The badge and the star balance should both be correct.

When a chapter can be bought, the code turns on BuyEvent and picks a badge from NowCount-1. The current mapping is 1 to Lock2, 2 to Lock3 and 3 to Lock4. That is off by one: on the second chapter NowCount-1 is 0, so no Lock2 badge appears there. I am shifting the mapping to 0, 1 and 2 rather than renaming the badge objects, because the badge names match the chapter numbers and should stay as they are.

The purchase loop calls UserData.SetUserStar(-5) while i >= temp. It probably counts i down toward the target temp. Because the comparison is inclusive, it runs one more pass when i equals temp and deducts five extra stars. Making it strict stops the loop exactly at the target. A test should swipe to chapter two, check that Lock2 is active, then buy with 200 stars. It should check for 50 stars in both UserData and SumLightLabel, and that BuyEvent is then hidden.